Two SFTP file handling problems need fixing. A user with upload rights but no download rights can still open a file and read it, because opening for read hands back a read-write stream. Overwriting a file with shorter content leaves the old trailing bytes in place. Opening should honour the requested access and both permissions, and a save should leave exactly the new content.

Right now `GetContent` ignores `contentParameters.AccessType`. If the session has `UploadFiles`, it returns an immediate-write content over a ReadWrite stream, and it checks `DownloadFiles` only when that first branch does not apply. I want the writable stream handed out only when the request is not `Read` and the session has upload rights. If the request is anything other than pure `Write`, the stream can read too, so it also needs download rights. Otherwise the existing download branch decides, and read-only opens keep going through that branch.

In `SaveContent`, `OpenWrite` does not truncate the file, and the stream is never disposed. Switching to `Create()` with a `using` truncates the file and releases the handle. The test helper's `Open` needs an optional parameter that takes an access type. The existing save test should save a longer string first, then "progress", and assert that reading back returns exactly "progress".